Several test classes each keep private copies of the same screen helpers: tapping an object, tapping the nth control of a name, opening a my page side menu entry, and starting a new player up to name entry. The copies have drifted, and some hard-code menu positions. Tests should share one set of these helpers so that the scenario tests stop duplicating them and use the common versions.

This scenario test file has its own static TapObject that finds a GameObject's index in Game.Controls(), asserts it is present, clicks it and settles. The dungeon prologue test uses it to reach the dungeon with FindObjectsOfType<LeftMenuButton>()…ElementAt(4). That relies on both the object search order and the menu's fifth slot. OpenDebugMenuLoggedIn also repeats the title → world → decision → name entry walk that the shared login helper already contains. Other test classes hold near-identical copies of TapObject, TapNth, OpenFromMenu, Running and RegisterANewPlayer. One of them even keeps its own copy of the menu array by hand.

I'm moving these into the common test base as protected helpers. OpenFromMenu takes the index from LeftMenu.getLeftButtonList() instead of a literal. TapNth asserts the index is in range and doesn't let ElementAt throw. ReachNameEntry returns the RegistrationNameAction and feeds RegisterANewPlayer and LoginToMypage. In this file I can then drop TapObject, open the dungeon with OpenFromMenu("Dungeon"), and start OpenDebugMenuLoggedIn with ReachNameEntry(). The existing dungeon prologue and debug menu tests should still pass unchanged and confirm the name-based menu lookup lands on the same screen.